The salary helper in DocumentBL has a cryptic name, calculateS, that says nothing about what it does. The same goes for the locals around its callers, such as timeToDisplayInForm2 and excelX. Rename them so the Excel export and the form code read clearly, with behaviour left unchanged.

DocumentBL.calculateS takes an hourly salary and a number of seconds and returns a formatted money string. Its doc comment already describes it as a salary calculation, but the name hides that. It is called from the Excel export for each row and for the summed total, both guarded by salary > 0. It is also called from the form, where the CalculateMoney setting picks between money and formatted time. I'll rename the method to calculateSalary and update every call site, along with the comments that mention it: the Salary property summary and the note in the form. There is no need to keep a forwarding method under the old name unless code outside the project calls it, which I still need to check.

While I'm touching this code, I'll give timeToDisplayInForm and timeToDisplayInForm2 names that say which box they fill, today versus total. I'll also rename excelX to excelExport. Behaviour must not change. The useful test is that calculateSalary(150, 7200) still gives 300.00 in the current culture, and that the export still writes column 6 only when salary is positive.